The FTP uploader has three problems. It ignores the port the user enters and always connects to the default. When a file fails to upload for any reason other than a connection time-out, it skips the file without saying anything. After it reconnects on a time-out, it keeps uploading from the login directory and not from the folder it was working in. A failed login also leaves the connection open. Users need their port to be honoured, every failed file to be reported, and a reconnect to resume in the right folder.

Right now the FTPWrapper constructor stores the port but calls Connect with only the address. When the port is empty it sets ftpPort to null. In recurseDir's catch, the retry runs only when ex.ToString() equals one exact time-out message, and every other failure drops the file silently. ToString includes the exception type and stack trace, so that equality check probably almost never matches. I'll change the check to a substring search on the time-out text. After the reconnect the session sits in the login directory, so I'll record the current remote directory at the top of recurseDir and change back to it after logging in again. Any other exception goes to errors.reportError with the file's full path. That gets the failure to the user instead of swallowing it, and aborting the whole upload is not what I want either.

The port defaults to "21" and is passed through Int32.Parse to both Connect calls. I need to check how the caller fills the port field, because a non-numeric value will now throw. If Login fails, I'll disconnect before rethrowing so the constructor doesn't leave a socket open. For tests, I'll block an upload by putting a directory where GPL.txt should go on the test server and assert that the error text names the file. I'll also assert that connecting to port 1 throws, which proves the port is really used.